The schedule class is hard to follow because its internal state has names that don't match what it holds. "StartTime" is really the moment the schedule last fired, and "EndTime" is really the time the action is due. The properties also rely on odd "Repeat2"/"Action2" storage. In a similar class, misleading backing names have already let the AutoStart and SendMail settings get swapped. I want the schedule's internal state named for what it means, so the due-check logic reads correctly and mix-ups like that are less likely. Nothing users see should change.

Today the schedule keeps four pieces of state under the names StartTime, EndTime, Repeat2 and Action2. The public Action and Repeat properties just forward to Action2 and Repeat2. The ActionTime property reads and writes EndTime. When Repeat is Repeats.Day, it first shifts EndTime by whole days, backward while EndTime plus one minute minus a day is still after now, then forward while EndTime plus one minute is before now. The constructor sets StartTime to now and EndTime to a time about an hour ahead, with seconds and milliseconds cleared. It also defaults to Repeats.Once and Actions.Order.

The naming is the problem. In the due-check, StartTime is compared against ActionTime and reset to DateTime.Now every time the method returns true. ResetDueState also resets it to now. So it holds "when did I last act," not a start of anything. EndTime is simply the target action time; there is no interval it ends. Reading "ActionTime > StartTime" as "the action time is after the last time we acted" only works once you have decoded the names. The "2" suffix on Repeat2 and Action2 says nothing at all. A related settings class has AutoStart reading sendMailEnabled and SendMail reading autoStartEnabled, which is exactly the slip that confusing backing names invite. I am fixing that crossed wiring in the same pass.

I am renaming the storage to m_LastTime, m_ActionTime, m_Repeat and m_Action. That matches the m_ prefix the class already uses for m_ActionCount. I considered collapsing them into auto-properties, but that would change the class's shape, and it could change what the XML serializer sees. The goal here is a pure rename with identical behaviour. The public Action, ActionTime and Repeat properties keep their names and XmlAttribute markings. The copy constructor copies the renamed state directly instead of going through the old names.

The day-repeat normalisation in the ActionTime getter must be carried over exactly. It still writes back into the stored action time as a side effect of reading, and both loop bounds keep the same one-minute margin. In the due-check, every comparison stays as it is. ActionTime must be before now and after the last time for the first firing. Repeat firings need m_ActionCount above zero and the last time plus actMax seconds to be before now. Each firing still stamps the last time with the current moment.

The field declarations themselves have to be renamed to match. I also need to search the rest of the project for any remaining use of StartTime, EndTime, Repeat2 or Action2. Some of them may have been public, so another class or existing saved XML could refer to them; that still needs a look before the rename. If anything serialized depended on those names, the rename would change the file format, and that needs a deliberate decision.

A test should pin down that behaviour is unchanged. A fresh schedule should default to Once and Order, with an action time in the future whose seconds and milliseconds are zero. A copied schedule should report the same Action, ActionTime and Repeat as its source. The due-check should return true once when the action time has passed, and ResetDueState should stop further firings. For the settings class, setting AutoStart must not change SendMail, and setting SendMail must not change AutoStart.